Deleting a port from the project folder and then pressing Undo has to bring the whole thing back: the port at its position, its routed line, and its net's resource with the type it had. A build also maps that resource inside the current undo step, and Undo after a build should clear the mapping again without losing the type. Neither path is covered today, so a regression would go unnoticed until a user loses a net's resource settings.

The existing test moves a port, reroutes its line, and checks that Undo and Redo restore the Y of 20 and the rerouted path. It never deletes anything. Deletion is where undo is most fragile, because removing the port also takes its line and its net's resource. The resource carries a type (Memory here) that has to survive the round trip. A build then calls SetResourceMapping within the current step, so a later Undo must put the mapping back to -1 and leave the type alone. I want the test to pin down all of that.

I'd rather not drive ProjectFolderViewControl itself. Instead I'll reproduce what its Delete key handler does: SetUndoPoint, set ToDelete on the passive port that owns the moved active port, Update the project, then SortCallPositions. This keeps the test free of UI while following the same path. I'll read the net index from the output connector before deleting, since I need it afterwards. After the delete, both the active port and the resource should be null. After Undo, I'll check the position, the route and the Memory type. After Build and Undo, I'll check that the mapping is -1 and the type is still Memory. ResourceType needs the Enums namespace imported. Whether the undo code keeps the type and reverts the mapping this way still needs a look when I run it. The build-test helper elsewhere now sorts call positions after dropping the app module, matching OnDrop, which keeps these scenarios consistent with the real UI flow.